When a company-participation address is saved, its sequential address number, address type and address subtype are not written to the database. Only the document link is stored, so the saved row cannot say which address it is. Saving should keep all three values.

Right now the save routine for EnderecoSociedadeParticipacao builds its SQL from the string builder. It binds parameters taken only from the document's NumeroSequencialDocumento and then runs ExecuteNonQuery. Nothing from enderecoSociedadeParticipacao.Endereco is ever passed, so the address number, type and subtype never reach the row. I plan to bind three more input parameters, in the same AddInParameter style, with values from Endereco.NumeroSequencialEndereco and from the Dominio.CodigoOpcao of TipoEndereco and SubTipoEndereco. I'll use the domain option codes, since those are what the columns store.

I still need to check the statement built in sb. Its columns and placeholders must line up with the exact parameter names, including the "Enderco" spelling, or the values won't bind. A test should save an address with document 1, address 9, type 1 and subtype 2. It should then read NUM_SEQ_END, COD_TIPO_END and COD_STIP_END back from Endereco_Sociedades_Emissor_Participa and expect "9/1/2".